Some local variable names in the desktop tray host say something other than what they hold, which makes the code harder to follow. The event handle that another process signals to make this one quit is named as if it meant "reopen". In the two methods that open the app window, the name "url" holds the whole result of running the setup script, and a short "u" holds the actual URL. The names should match what each variable holds. Behaviour must stay exactly the same.

During startup the code creates a named auto-reset EventWaitHandle, `Local\ZensarenDesktopQuit`, and registers a one-shot, never-timing-out wait on it that posts `Quit` to the UI thread. The comment above it already says another process uses it to ask this one to quit. Yet the variable is called `reopen`, so the name contradicts both the event name and the callback. In `OpenRunning` and `OpenApp`, `PhpRun` runs `desktop-setup.php open` and returns a tuple. That tuple is stored in `url`. The real URL is then pulled out with `Value(url.Item2, "url")` into `u`, and `OpenApp` also reads `Value(url.Item2, "error")` for its failure message. So `url` is really the run result and `u` is the URL, which is backwards.

My fix is to rename the variables only. The handle becomes `quit`. The tuple becomes `r`, and the extracted string becomes `url`. I considered pulling the duplicated `PhpRun` call and lookup into a shared helper, but that would change structure, and the two methods handle an empty URL differently: `OpenRunning` silently shows nothing, while `OpenApp` calls `Fail` with the error text. Keeping each method as it is leaves those paths clearly unchanged. All of these are locals, so nothing outside these methods is affected. The named event string, the `RegisterWaitForSingleObject` arguments and the error lookup stay as they are.

The point to watch is that every use gets renamed consistently. In `OpenApp` in particular, the error lookup has to read `r.Item2`, and the empty check, `WithPage` and `ShowWindow` all have to use the new `url`. A compile plus a manual check is enough here. Signalling the quit event should still close the app, `OpenRunning` should still open the Import page for a file given on the command line, and a failing open should still show the error text.